When sending workflow emails to several checked employees, the loop can fail part-way: the per-employee track lookup or missing email entry can throw. It also overwrites the shared request model with each employee's request, employee and track values. Each employee should be handled without failing or changing the shared request.

Inside the loop over employeeCodesChecked, the code finds the matching EmployeeSendEmailModel with FirstOrDefault. It then reads its ToMailingList and RequestId. It sets model.MasterRequestCode and model.EmployeeCode, and calls employeeTrackRepository.GetEmployeeTrack to fill model.TrackCode. FirstOrDefault can return null, and GetEmployeeTrack may return null for an employee without a track, so either dereference can throw in the middle of the batch. Because model is shared across iterations, each pass also overwrites the request, employee and track values that the next steps, such as the WF_MasterRequestsFiles handling, see.

I plan to drop that block entirely rather than add null guards, because the per-employee reassignment of the shared model looks like the real problem. Guards would leave the overwriting in place. lstMailAddresses is probably unused afterwards, but I need to confirm that. I also need to check whether anything later in the loop relied on model.MasterRequestCode, EmployeeCode or TrackCode being set here. A test should send to several employees, one without a track, and assert that no exception occurs and model's request values stay unchanged.